In the loop that reads each FMU device slot from the settings profile, the two receipt printer objects use the local names `pos` and `pos2`. They are filled from the `_Printer1…` and `_Printer2…` keys and stored in `Printer1` and `Printer2`, but their names don't say so. When reading or editing this block, it is easy to mix up which object receives which keys. I want the local names to match the printer slot they represent, so the two parallel blocks can be checked against each other at a glance. Behaviour must stay exactly the same.

For each configured slot, the loop creates a `FmuDriver` and then two `POS` objects. The first is named `pos`. It takes its name and type from the `Fmu{i}_Printer1` key and its print format from the two/four flags. If the name is "COM" it reads port, rate and cut from the `…ComPort1`, `…ComRate1` and `…ComCut1` keys. If the name is "NETWORK" it reads the address from `…PrinterIP1`, fixes the port at "9100", and reads cut from `…NetCut1`. It then reads the print-to-file settings and is stored in `item.Printer1`. The second object, `pos2`, repeats the same pattern with the `2` suffix and ends up in `item.Printer2`. `SysParam.PrinterName` is copied from the first object's name.

The trouble is readability. `pos` and `pos2` don't line up with the key suffix or with the property they are assigned to. The first object carries no number at all, so the eye has to work out that `pos` means slot 1. In two long blocks that differ only by a digit, a stray `pos` in the second block would look plausible, and that is exactly the copy-paste slip these names invite. Naming them `printer1` and `printer2` makes each line state which slot it belongs to. It matches `item.Printer1` / `item.Printer2` and the `1` / `2` suffixes in the keys.

The code also suggests a bigger step. The two blocks are nearly identical, so a helper that reads one printer by index would remove the duplication. I'm not doing that now. It changes the method's structure, and the review would have to confirm that every key and default moved intact. It would also touch the shared `printFormat` and `printerName` locals, which are reused between the blocks. A rename keeps the review trivial: every changed line differs only in the identifier. A later refactor can build on the clearer names.

Things to watch while renaming:
- `printerName` and `printFormat` are shared locals that the second block reassigns. They keep their names and their reuse, since only the two object variables change.
- `SysParam.PrinterName` must still come from the first printer, so that assignment switches to `printer1.PrinterName` and nothing else.
- The comments about values being overwritten per slot still describe the code unchanged.
- I need to confirm that no other local in this method is already called `printer1` or `printer2`. If one is, the compiler will reject the duplicate in the same scope, so I'll look through the whole method before settling on these names.

Nothing outside the method should need to change, because these are block-local variables. The object initializers, the property names on `POS` and `FmuDriver`, and every settings key string stay as they are. The fallback defaults also stay: empty strings, `false`, "Arial" and "10" for the font keys that follow.

A test should show that loading is unaffected. It would build a profile where slot 1 and slot 2 have clearly different values: a COM printer on one, a NETWORK printer on the other, and different print-to-file folders. It would then assert that `item.Printer1` holds only the `…1` values and `item.Printer2` only the `…2` values. It should check that a NETWORK printer gets "9100" as `PrinterBaute`, and that `SysParam.PrinterName` equals the first printer's name of the last configured slot. Run before and after the rename, that test should pass identically.